Resource categories in the WinForms scheduler have tabs and a resource selector, but they do not behave as they should. Switching to a tab should make its resource both the category's selected resource and the control's selected resource. Closing a tab should remove that resource from the category and select the one that remains. Closing the last tab should remove the category. The category's resource selector should drop down under the control and list the view's resources, checked when the category holds them. OK should apply the checks and close the popup. Users depend on this to manage grouped resources.

The existing test class for the scheduler covers resource commands such as expanding a resource through the command factory and counting the change notifications. Nothing yet exercises the resource category tabs or the category's resource selector. The two behaviours I need are the tab commands (switch and close) and the dropdown that edits a category's membership. Each involves several moving parts: the category, the control's selection, the collection of categories, and a popup editor. They should be tested end to end and not only through one member.

For the tab commands I plan to drive SwitchActiveTabCommand and CloseResourceTabCommand through ForceExecute, passing a TabCommandUIState that carries the category's Id and the resource. Going through the commands, not setting SelectedResource by hand, is the point, because a tab click is what reaches those commands. Switching has to update both category.SelectedResource and scheduler.Selection.Resource. Bringing the resource into view probably goes through the resource navigation service I am registering on the inner control, which sets FirstVisibleResourceIndex from the filtered resources and ignores ids the view does not show. The close path has two edge cases. Closing the selected tab must fall back to the remaining resource for both the category and the control's selection. Closing the only tab left must remove the category from ResourceCategories entirely and not leave an empty one behind.

For the selector, ShowCategoryResourceSelectorCommand receives a ResourceCategoryCommandUIState with the category's Id. It should host a PopupContainerEdit as a child of the scheduler and open it right away. The popup control needs a real handle to open, so this test must put the scheduler in a shown Form and cannot rely on bounds alone, as the tab test can. Inside the popup there is a CheckedListBoxControl. Its items wrap resources and should show the caption; the small item class overrides ToString to return Resource.Caption. That lets the test compare the item texts with "R1", "R2", "R3" in the view's order.

The OK button has to do more than add checked resources. It must also remove unchecked ones, so the test unchecks R1, which the category already holds, and checks R3, which it does not. After OK the category should hold exactly R3, and IsPopupOpen should be false. Applying the checks can change the category several times in a row. I am making BeginUpdate and EndUpdate public on the control so a caller can bracket the changes. Per its summary, the storage still reports each change at once, so that bracketing does not delay notifications.

To keep the tests small I will add two helpers. ThreeResources builds a storage without timers that holds three captioned resources. Find<T> walks a control tree and returns the first control of a type that matches a predicate, which is how the test reaches the checked list and the OK button without relying on a fixed layout of the popup. The test needs the DalratraEditors namespace for PopupContainerEdit, CheckedListBoxControl, CheckedListBoxItem and SimpleButton.

The tests should pin down several things: both selection targets update on a switch, the fallback selection after a close, removal of the category when it becomes empty, initial check states that match membership, and OK both adding and removing resources and then closing the popup. They should not assert on pixel positions of the popup beyond its being open.